The stage-start request and its success handler in CommonWebPacketProcess read the current stage into locals with meaningless names (num2, num). It is hard to tell at a glance that these hold the stage number sent as "itemIndex" and used to build the scene name. The code should read clearly while behaving exactly as before.

When sending the stage-start packet, the code copies m_iNowStage into a local num2 just to pass it straight to body.Add under "itemIndex". In Recv_Packet_StageStart, after storing "itemstate", it copies m_iNowStage into num and appends that to "Demo0" for SceneChanger.ChangeScene. Neither name says what the value is. The temporary in the send path adds nothing, so I will pass the cast value to body.Add directly. In the handler the local is worth keeping because the comment about scene naming refers to it, so I will rename it iStage, which fits the m_i prefix style used on RecvGlobalData fields.

This is purely a readability change. The cast to int, the "itemIndex" key, the "Demo0" prefix and the resulting scene string are the same as before. The existing comment about stage 10 producing "Demo010" still describes the code and is left for a separate look. No other file depends on these locals. No new test is needed beyond checking that a stage-start round trip still sends the same index and opens the same scene.